When the application fails early in startup, or fails off the UI thread, the error handling crashes again instead of showing the error. Shutting down after such a failure can throw as well. Users should always see a readable error message, and exit should be clean.

Right now CurrentDomain_UnhandledException calls vm.ShowDialog. The process ends after that event no matter what. The failure may happen before vm is assigned, so the call is a null dereference. It can also run on a non-UI thread before the window exists, so a view-model dialog is the wrong tool there. Current_DispatcherUnhandledException also uses vm without checking it. OnExit calls tb.Dispose(), and that throws if startup failed before tb was created. I could guard the domain handler on vm too, but then nothing would be shown at all. A plain MessageBox.Show with the friendly message and the Title resource works without a window and from any thread.

For the dispatcher handler, I return early when vm is null. The exception then stays unhandled, the program terminates, and the domain handler shows the message box. This way the user gets exactly one message. OnExit only disposes tb if it exists. Other fixes land alongside this one, such as syncing model lists in Remove and RemovePath; their tests cover those. This handler code is hard to unit test. The thing to check is that a throw during startup shows one message box and no second exception.